The treasure activity panel subscribes to an item-update message that differs from the one other item-dependent windows use. As a result, it probably misses inventory changes and shows stale item counts. It should refresh whenever the player's items change, the same way those other windows do.

ActivityTreasure registers OnUpdateItem for WinMsgType.UpdateItem in its pre-open path and removes it in OnPreClose. Other windows subscribe to a variety of differently named messages for the same purpose: UpdateItem, ItemUpdate, OnUpdateItem, PLAYER_ITEMS_UPDATE, Item and HEAD_ITEM_UPDATE. Every one of them is being moved to WinMsgType.UpdateUniformItem, so it makes sense that item changes are now broadcast under that single message. If this panel stays on UpdateItem, it probably stops hearing about item changes. Whether anything still sends UpdateItem needs a look.

The fix is to switch both the register call and the unregister call to UpdateUniformItem. The two calls must match exactly, or the handler leaks past close. I'm keeping OnUpdateItem as it is. Its signature should still fit the callback, but whether it reads a PrizeType argument the way EquipRedEquipWindow does deserves a check. A test should confirm two things: an item change while the panel is open refreshes it, and no refresh happens after close.